ConvertValueToParameter in the registry helper returns a tuple whose elements are named x and y, and the caller unpacks them the same way. That hides which element is the registry type and which is the data, so the reg command line is hard to read and easy to get wrong. The elements should carry meaningful names.

ConvertValueToParameter returns a (string x, string y) tuple. The branch that builds the reg command deconstructs it into x and y and appends " /v " + _valueName + " /t " + x + " /d " + y. Reading that line, you only find out that x is the registry type and y is the data by going into the conversion method. A swap would still compile and would produce a broken command without any warning. I am renaming the tuple elements in the signature to regType and data, and renaming the call-site deconstruction to match. I am leaving the method's local x and y variables alone for now, because the tuple names are the part callers see.

This is a naming change only. The order of the elements and the command string stay the same. I still need to check for any other callers that reference the elements as .x or .y, since those would stop compiling. A test should confirm that an int value still produces the same /t and /d arguments as before.